The multiplayer tests still reach into the game's internals instead of playing it. The outgoing-block check calls the network script's mine method directly, chat is sent by poking the chat window's submit handler, and the hour check builds a second clock and compares the game's clock against it. None of these prove that a player's tap, a press of Return, or the real server-time schedule work end to end. The tests should act as a player does and check outcomes against independently known expectations, so that a broken input path or a wrong day/night formula fails a test.

Today the build-and-mine test has Bob send a glass block and a mined stone with water fill, then proves the outgoing direction by calling NetworkHelper.networkScript.MineBlock on a sand block and reading Bob's removeBlock message. That skips touch handling, the ray from the camera and the block picking. The chat test sets the input and sends InputSubmitted to the chat window rather than pressing a key. The clock test makes a fresh GameObject with a TimeBehavior, feeds it the current time through ProcessServerTime, and checks that the game's clock agrees within an hour. That check passes even when the formula is wrong, because both sides use the same code.

For the outgoing block, I want Alice to build the way a player does. I wait with Net.Until until the Player's CharacterMotor reports grounded, so the camera stops moving. Then I read Camera.main's position and fill a stone wall two blocks ahead along world z. It spans x from -6 to 6 and heights from four below to two above the eye, so a tap at 480 320, the screen centre, surely hits it. I run some frames first, tap, run two more, and assert that Bob's addBlock carries Rock, the block the bar offers by default. The 31 frames before the tap probably let the game settle so the tap counts as a new one. The solo tests elsewhere space their taps the same way. I also move Bob's glass from height 62 down to 50. I think that is needed to keep it out of the space near Alice where she lands and builds, but I still need to check that 50 is clear of the wall too.

For chat, "key Return" followed by a frame goes through the real submit path. The blank message "  " still has to be dropped and only "hello bob" should reach Bob, which the existing assertion already checks.

For the clock, I work out the expected hour myself: a one-minute day and a one-minute night starting at 6 o'clock at the epoch, so 24 hours pass every 120 s. The hour is therefore the Unix seconds modulo 120, divided by 5, plus 6. I can't compare directly because values wrap at 24, and 6 plus up to 23.8 can exceed 24. So I shift the difference by 36 and take it modulo 24, then require the result to fall between 11 and 13. That is the same as saying the two hours are within one hour of each other on the circle. Adding 36 keeps the operand positive whatever the sign of the raw difference. Going by whole seconds gives a little slack, and the one-hour tolerance covers the few seconds between server and test.

Elsewhere the helpers move from Host.FindPath to Commands.Find, under the Example namespace, so this file needs that using and the permission test's lookup of "GUI/Item Bar" has to switch too. The net helpers (Items, Chat, Alert, Alerted) make the same switch. The old direct MineBlock coverage of removeBlock goes away here. The solo tests gain a tap-to-mine case, but whether anything still checks that a mine reaches a peer as removeBlock needs a look.

What the tests should pin down: a screen tap on a wall in front of a grounded player sends Bob an addBlock of Rock; Return submits chat and blank input is not sent; and the game's hourOfDay tracks the 120-second schedule from server time within an hour, including across the wrap at midnight.